When the app's local database cannot be written, for example because another connection holds the write lock, failures are not handled well. Saving tasks or meter readings should clearly report the failure to the caller rather than appear to succeed. The background cache persister should not stop saving after one write fails: later items must still reach storage. And when the generic exception handler logs an exception and throws it on, the thrown exception should keep the stack trace from where it was first raised, so that logs and crash reports point at the real origin.

The background save loop in CachePersister dequeues one item at a time and calls SetItem on the persistent cache provider, then blocks on it with Wait. Nothing catches around that call, so a single failed write escapes the loop and ends the background saving. Every item enqueued afterwards stays in memory and is never written. Its Dispose also only disposes the cancellation source without cancelling it, so disposing a persister without calling Finish first does not clearly stop the loop.

For the persister I wrap each SetItem in a try/catch so that a failure loses only that one item and the loop moves on. I considered retrying the failed item instead. But a write that keeps failing would then block everything queued behind it, and the comment already promises that items are saved in the order they were enqueued. Dropping the bad item keeps that order for the rest. I also make Dispose cancel the token before disposing it.

On the data service side, SaveDtoExists and SaveValuesToDb on TasksDataService should let a write failure reach the caller. Whether anything in them swallows the exception today still needs a look. The same goes for GenericExceptionHandler.HandleAndThrow: it probably rethrows in a way that resets the stack trace. If so, it should rethrow the caught instance with its original trace, probably through ExceptionDispatchInfo, and log that same instance.

To make writes fail on demand in tests, I open a second SqliteConnection on the same file and begin a non-deferred transaction, which takes the write lock at once. The default busy wait would make each test slow, so I build the core through CoreServices.Create with an override that registers DbContextOptions for OperatorDbContext with "Default Timeout=1". Writes from the core then give up after a second. Each test uses its own temporary database file named with a fresh Guid, so the tests do not interfere with each other.

The tests should pin down three things. First, with the lock held, both SaveDtoExists for a new task and SaveValuesToDb for existing readings throw. I only assert some exception, since the exact SQLite or EF type is not the point. Second, the persister takes an item while the lock is held. The test then sleeps long enough (3000 ms against the one-second timeout) for that write to fail, releases the lock, and enqueues a second item. After Finish, the second value can be read back through DbStorageProvider.GetParam. Third, an exception raised in a named helper, caught, and passed to HandleAndThrow comes back as the same InvalidOperationException. Its StackTrace must still contain the helper's name, and the logger must record exactly that instance. A small list-backed Serilog sink behind LoggerProxyForSerilog captures the logged event.

One edge case is that the first persister item is silently gone. The test does not assert on it, because losing it is the intended behaviour. Another is that the sleep-based timing relies on the busy timeout being much shorter than the wait. A third is that the persister test disposes through using after Finish, which also exercises the new Dispose path.